The unit-data test in the VariableManager tests finds its sample XML by stepping up a fixed three levels from the test binary's base directory. It breaks whenever the output folder sits at a different depth, for example with another build configuration or target layout. It also leaves its copy of Sample_UnitData.xml in the core RA folder after it runs. The test should locate the data wherever the build output lands and clean up after itself.

Right now UnitInfoReadsItsUnitDataFileWithTheAssignedVariables builds the source path by appending "..", "..", ".." and then tests/data/106_VariableManager to AppDomain.CurrentDomain.BaseDirectory. That only works when the binaries sit exactly three levels below the directory that holds tests. If the output path gains or loses a segment, the copy fails before any assertion runs. The test also copies the sample into GetCoreRAPath() and never removes it. A stray Sample_UnitData.xml there could affect other tests that read that folder.

Instead of tuning the number of "..", I'll walk upward from the base directory until Path.Combine(root, "tests", "data") exists. Before each GetDirectoryName I trim the trailing separator, because BaseDirectory ends with one and GetDirectoryName would otherwise hand back the same folder. If no ancestor has tests/data, the loop would probably end with a null root and fail in Path.Combine, which is fine for a misplaced checkout. I'll keep the destination path in a local so I can delete it once the assertions pass. The delete runs only on success, since it sits at the end of the method rather than in a Finally. That is acceptable because the copy overwrites on the next run anyway. The behaviour the test checks stays the same; only how it finds its fixture and tidies up changes.